When the configured protocol is anything other than "BasicHttp", the Windows user name and password passed in the service info array (elements 5 and 6) never actually reach the server service. The constructor tries to attach them to a client, but every public method then builds its own fresh client without them. Calls to the server service therefore go out without the intended Windows credentials or impersonation level. The wanted outcome is that every client used for a call carries those credentials and impersonation whenever the protocol is not BasicHttp. Calls over BasicHttp should keep working as they do today.

Today the constructor reads the protocol setting and builds stringProtocolConfig. If the protocol is not "BasicHttp", it makes a NetworkCredential from stringInfo[5] and stringInfo[6] and writes it, with TokenImpersonationLevel.Impersonation, onto objServerService.ClientCredentials.Windows. Each public method (the save call, the search, the two warehouse listings and the list-of-values lookup) then assigns objServerService = new ServerServiceClient(stringProtocolConfig) and calls the service through that new object.

There are two problems, and either one is enough to break things. First, whatever client the constructor configured, the methods replace it with a new client that has no Windows credential and default impersonation, so the credential never reaches a real call. Second, if objServerService has not been assigned by the time the constructor reaches that step (the sibling GSSecurity class says so outright), the property access throws a NullReferenceException. The constructor's catch logs and swallows it, so nothing visibly fails except the log entry.

The code suggests two obvious fixes, and I reject both. One is to build a single client in the constructor, set its credentials there and reuse it. But each method closes objServerService in its finally block, and a closed WCF client cannot be used again, so clients have to stay per-call. The other is to paste the credential lines after each `new ServerServiceClient`, which repeats the same three lines five times in this class and again in every sibling class. Instead, I will have the constructor only build the NetworkCredential and keep it in a private field. A small private CreateClient helper will build the client from stringProtocolConfig and, when that field is non-null, set AllowedImpersonationLevel to Impersonation and ClientCredential to the stored credential. Every method that currently writes `new ServerServiceClient(stringProtocolConfig)` will call the helper instead. I will also update the constructor remark, which still says it sets the impersonation level.

On edge cases: with BasicHttp the field stays null and the helper returns a plain client, which is exactly what the methods build today. If stringInfo has fewer than seven entries, the IndexOutOfRangeException is still caught and logged in the constructor. The field then stays null and the calls go out without credentials, the same result as today. I deliberately leave that behaviour alone. The rest of each method stays the same, including the status and result out-parameters, the stringInfo pass-through and the finally/Close handling.

The same broken pattern appears in clsApplicationAccessPolicy, GSSecurity and EventViewers, and each gets the identical treatment. In EventViewers the type is the qualified GSServerService.ServerServiceClient. Other proxy classes probably share the pattern too, so I still need to search for every constructor that touches objServerService.ClientCredentials and give it the same fix. GSSecurity's summary comment about the credential step running against a null client also needs rewording.

A test should check three things with a non-BasicHttp protocol and a seven-element info array. First, the constructor no longer logs an error. Second, the client each public method uses has AllowedImpersonationLevel set to Impersonation. Third, that client's ClientCredential has the user name and password from elements 5 and 6. With BasicHttp, the client should carry no Windows credential. Since the helper is private, the check probably has to go through reflection or an observable effect on the service side rather than a direct call.